Each scene builder (TestScene, MainMenuScene, SplashScene) keeps its own private copies of the helpers that create a named child object or a button wired to a handler. These copies have already drifted apart. They should be defined once and shared, so all scenes build their parts the same way.

Today TestScene has private static AddButton and Child helpers. Its AddButton adds an Image and a Button to a new child and wires the click listener, but returns nothing. MainMenuScene has its own AddButton, which returns the Button, plus Label, Picture and Child. SplashScene's Child takes a GameObject parent instead of a Transform. The duplication is the problem, and the signatures have drifted. The fix is one public static class holding the fullest versions: AddButton returning Button, Label, Picture, and Child taking a Transform. Each scene pulls them in with a using static import, so call sites stay unqualified.

In TestScene I can delete both helpers and add the import. Its existing calls should still compile, because a returned Button can just be discarded. I'm choosing Transform over GameObject for Child because the menu and test code already pass transforms. So SplashScene must pass holder.transform and loadingScreen.transform, and it can use Picture. A build of all three scenes should produce the same hierarchy names and components as before.